The API client has small readability problems. In GetSales, the paging lambda uses the cryptic parameter names p and pS. SendSale and the global error handler each create a local variable that is used only once, on the next line. Please tidy these spots so the code reads more clearly. Behaviour must not change: the same REST calls, the same page size, and the same logout handling.

GetSales passes a lambda to GetAllPages that forwards two ints to _restApi.GetSales. The parameters are named p and pS, so a reader has to work out that they are the page number and page size. Renaming them to page and pageSize says that directly. The 999 block size and the other forwarded arguments stay as they are. In SendSale, the result of EntityConverter.ToApiData(sale) goes into saleApi, which is passed straight to _restApi.SendSale and never used again. In the error handler, for the Unauthorized, UpgradeRequired and UserBlocked cases, message is built from ApplicationNetworkManager.GetErrorMessage(dataPackage) and used only in the Force constructor. Both locals can be inlined.

I could keep the locals for easier debugging, but each is used exactly once on the following line. Inlining them keeps the call sites compact, and the expressions are short enough to stay readable. Inlining also moves no evaluation across anything that matters. ToApiData still runs before SendSale is awaited, and GetErrorMessage still runs before Logout, in the same order as now. The local in the switch case also goes away, which removes one variable scoped to the whole switch. Since nothing observable changes, no new test is needed. Existing tests for GetSales paging, SendSale and forced logout on these codes should pass unchanged and are the check.